When a structure block is hit again while it is still shaking from an earlier hit, the new shake starts from wherever the body happens to be. Rapid repeated hits therefore make the block creep away from its real position instead of settling back. Blocks should always return to where they rested before the first hit. Separately, one creature animation state never has its blend shape applied, so that pose does not show on these blocks.

In TakeDamage, when shaking is allowed, the block is a structure, the aggressor exists and there is a body, the code kills any HOTween running on bodyTransform. It then takes both the pushed-out position and the return position from bodyTransform.position at that moment. If a previous shake was cut short, the body sits somewhere between rest and 0.5 units out. The new "return" point is that displaced spot, so each overlapping hit moves the rest point further along the hit direction.

My fix is to remember the rest position in a field, shakeReturnPos. Before killing the tweens I check HOTween.IsLinkedTo(bodyTransform). If nothing was running, the body is at rest, so I refresh the stored position from it. If a shake was running, I keep the stored value. Both normalPos and returnPos are then built from that stored point, so the outward push is also measured from rest and not from the displaced spot. I could just snap the body back before tweening, but that would jump visibly, and refreshing only when idle still follows the block if it legitimately moves between hits. The field starts at zero, but the first hit never finds a running tween, so it always gets filled. The hit direction is still measured from the current body position, which I think is fine. A tween on the transform that is not a shake would also count as mid-shake, which is worth a look.

The blend shape loop only casts indexes 0 through 5 to CreatureAnimationState. It needs to cover 7 states so the seventh one gets its index applied. A test should land two hits within the shake time and check the body ends at its original position. Another should check that blend shapes for state 6 are set.